The tests turn on player abilities using bare numbers like 3, 7, 9, 12 and 19. A reader cannot tell which ability each number means, and every file carries its own copy. Tests should name abilities by what they are, from one shared place.

The key-mapping test keeps two private constants next to each other: JumpRow = 4 and JumpAbility = 3. JumpRow is a row in the controls list. JumpAbility is an index into the player's ability flags, and the test passes it to Player._Status.SetAbilityTrue. Other test classes hard-code the same index 3 in SetPlayerDataAbility, and other indices too: 9 for dash, 11 for double jump, 12 for item use, 7 for the active skill. Each file guesses the mapping again on its own.

I will put one set of named ability indices on the shared GameTest base, following PlayerStatus.CheckAbility. The KeyMap test then drops its local JumpAbility and calls SetAbilityTrue(Jump). JumpRow stays, because it is a UI row and not an ability. Where a real enum already exists, such as e_PlayerAbility, e_WeaponType or STATUS, I cast it in place instead of copying its values. No behaviour changes, so the current assertions, for example "Z no longer jumps", still have to pass exactly as they do now.